In the game-ready settings screen, the perk section opens the preset selection popup whenever the player taps anywhere on it. That makes the popup easy to trigger by accident. The section also offers no clear affordance for changing presets. Only a dedicated change button inside the perk section should open the popup. The rest of the section should display the chosen preset without reacting to taps.

Right now AcUIL_GameReady_Perk.Init registers its click handler on the whole gameObject through AcUIButton.EventClick. Any tap on the perk block, including the icon and name label, opens the preset popup. I want the handler bound to a child named Btn_Change instead, using the EventClick overload that takes a child path. I'll update the class summary comment to say the popup opens from Btn_Change. Keeping a separate button is better than tightening hit areas on the existing sprites. It gives the layout an explicit control and leaves the icon and label purely informational.

That button has to exist in the prefab hierarchy. This file holds the node spec table for the UI layouts. In the UIL_GameReadySetting entry, the string listing plain nodes alongside SupplyBox/Btn_Help and SupplyBox/Btn_Lock needs UIL_GameReadySetting/MatchingSetting/Perk/Btn_Change appended. Those entries carry no component suffix, so the new node follows the same convention. Another spec file has the same line, so I'll update it identically and keep the two in sync. Whether a bare node is enough for EventClick to attach, or whether it needs a collider or button component, still needs a look at how the builder handles entries like Btn_Help. A test should check that Btn_Change exists under Perk and opens the popup, and that tapping the icon or label does nothing.